Generated documents show placeholder or invalid values in the payer line. When the payer's BI, the spouse's name or the spouse's BI hold one of the strings the code already treats as invalid, they still get printed (for example " (BI: …)" or " e …"). They should be left out, just as empty values are.

Field lookups by property name also fail for some tables whose property is named differently, so those fields come out blank.

Finally, the "Linha2" format throws when a value has no line break. It should return the value unchanged.

The payer text is built from `_Pagador_Nome`. It appends the BI, then " e " with the spouse's name, then the spouse's BI. Each append is guarded only by `string.IsNullOrWhiteSpace`. An invalid placeholder in `invalidStrings` therefore passes the guard and ends up in the document. I'll add `!invalidStrings.Contains(...)` to each of the three checks. I'm reusing the existing collection rather than introducing a new list, so the rules stay the same as elsewhere in the class. If the spouse's name is invalid, its BI is skipped too, because that check is nested under the spouse check.

In the reflection lookup, `propType.GetProperty(field)` returns null when the table's property has another name. I'll fall back to `GetAlternativeField(table, field)` and keep the existing null check after it. If there is no alias, the field is skipped as before. I still need to confirm that `GetAlternativeField` returns a usable name, or null or the original, for unmapped fields. `GetProperty(null)` throws.

For "Linha2", `IndexOf(Environment.NewLine)` is -1 when there is no break. That fails the `> value.Length - 2` test, so the code falls through to a Split with one element, and reading index 1 throws. Adding a `< 0` check to the early return fixes this. The existing comment describes the bug, so I'll rewrite it.

Tests should cover:
- an invalid BI, spouse name and spouse BI each being omitted;
- a field resolved through its alias;
- "Linha2" on a single-line value and on a value ending in a newline.